In the grab handle drawing routine of the designer, the local variable that holds the pen is named `gpandPen`. The name is unclear and reads like a typo, which makes the rounded-corner outline code harder to follow. It should carry a descriptive name that matches the `GrabHandlePen` and `GrabHandlePenPrimary` fields it is chosen from. Drawing behaviour must not change.

The method shrinks the rectangle's width and height by one. It then picks `GrabHandlePenPrimary` when `primarySelection` is true and `GrabHandlePen` otherwise, and stores that pen in a local called `gpandPen`. With it the method draws four edge lines. Each edge stops one pixel short of the corners, so the outline looks rounded. The local's name does not say what it is, and next to the fields it comes from it looks like a misspelling. I am renaming it to `grabHandlePen` so it clearly reads as "the grab handle pen for this selection state".

This is purely a rename of a method-local variable. Every use is inside this method: the declaration and the four `DrawLine` calls. The rename is complete once all five places are updated. The coordinates, the pen choice and the corner-skipping comment stay exactly as they are. I am not introducing a helper or touching the static pen fields, because that would go beyond the readability fix. No test needs to pin anything new. Existing rendering, if it is covered at all, should produce identical output, and a successful compile confirms no reference was missed.